Several if/else blocks in the BLL code close with a brace followed by a stray semicolon. This happens in the methods that set a PictureBox's Visible flag, in the title check that sets JudgeTitle, and in the chain of image-attachment checks that build the INSERT statement for dbo.wenzhang. The semicolons do nothing, but they make the blocks look as though something was cut off, and style checks flag them. Please remove them so the code reads cleanly. Behaviour must stay exactly the same, including the image loading and the SQL text chosen.

Right now each affected if/else ends with a closing brace and then a semicolon. In C# that semicolon is its own empty statement after the block. It has no effect on control flow. In the PictureBox methods, the else branch still hides PB and then PB is returned. In the title check, JudgeTitle is set and returned. In the attachment routine, each non-empty AddStr path reads its file into b1 through b5 and overwrites sqlString with an INSERT that lists one more Images column than the previous branch. So the stray semicolons are purely noise. They probably come from treating braces like type declarations, where a trailing semicolon looks normal.

The fix is to delete the semicolon after each of those closing braces and nothing else. I could restructure some of this while I'm in here. For example, the five nearly identical AddStr blocks could be folded into a loop, and the if/else that only sets a bool could become a direct assignment. I'm not doing that. Either would change code shape in ways a reviewer would have to check for behaviour, and the point here is a change that is obviously behaviour-neutral. Keeping the diff to lone semicolons makes that easy to confirm.

The edge case to watch is a semicolon that actually terminates something, not just a block. That would be a lambda or initializer assigned to a variable, or a do-while loop, where removing it breaks compilation. Every occurrence I'm touching follows the closing brace of an if or else body, so all of them are safe to drop. I should also search the rest of the project for the same pattern in other if/else blocks. Other files aren't part of this change, though, so any further hits can be handled separately.

No new test is really needed, since the compiled logic is the same. A build with no new errors is the main check. If there are existing tests around the attachment routine, they should still pass unchanged: which INSERT string is chosen for a given set of non-empty AddStr values, and the path taken when all five are empty and ConnectDB().DS is called with only sqlString and the title, content, user and kind. The same goes for the visibility and title-check results.